The story list screen and the text item list screen (when the app is the audio stories kind) each carry their own copy of the player-service binding. Each copy binds while the screen is shown, passes the service's events to the story adapter, and stops the lookup and story and unbinds when the screen is left or covered. The two copies have already drifted apart in small ways, such as null checks and how the binder is kept. I want one shared piece of code that both screens use, so that a fix to how a list talks to the player only has to be made once and behaves the same on both screens.

Right now StoryListActivity implements IServiceConnection itself. In OnStart it binds to MediaPlayerService with AutoCreate. In OnServiceConnected it hands the binder to objStoryAdapter, sets SourceActivity to StoryList, and subscribes to StatusChanged, Playing, Buffering and OnStoryCompletion. In OnStop it calls OnBackPressed on the adapter, unsubscribes, and unbinds. TextItemListActivity does nearly the same, but only when AppInfo.AppType is AudioStories. It also keeps the binder in a field, because its story adapter is created later in ItemList and needs the binder at that point. It null-checks the adapter on connect and on stop, and it routes story completion through its own handler. This is the same logic written twice, with small differences.

I'll move it into one class that implements IServiceConnection on behalf of an activity. Since the activity no longer implements the interface, the class has to derive from Java.Lang.Object. It takes the activity, used for BindService and UnbindService, and a Func that returns the adapter rather than the adapter itself. The Func matters for TextItemListActivity, which can rebuild objStoryAdapter whenever the list type changes, so the connection must always reach the current adapter. I'll expose the binder as a read-only property. That way ItemList can give a freshly built adapter the binder instead of keeping its own objBinder. I'll use TextItemListActivity's more defensive version as the shared behaviour: calling OnBackPressed through a null-conditional, returning early on connect if the binder or adapter is missing, clearing the binder on unbind, and using a private completion handler instead of subscribing the adapter's method directly.

Edge cases. StoryListActivity builds its adapter in OnCreate before the connection is created, so the adapter is never null there. In TextItemListActivity the connection binds only in OnStart, after the first ItemList call, but an adapter may still be missing when OnServiceConnected runs. In that case the early return leaves events unsubscribed, the same as today. The event handlers call the adapter without a null check, which is only correct because events are subscribed only when an adapter exists. The AudioStories condition stays in TextItemListActivity's OnStart and OnStop, not in the shared class.

Both activities need updating. Each drops the interface, its service field and its forwarding handlers, creates the connection in OnCreate, and calls Bind and Unbind from OnStart and OnStop. A test should pin down several things. Starting a list binds it and sets SourceActivity to StoryList. Status, playing, buffering and completion events reach whichever adapter is current. Stopping the list calls OnBackPressed, detaches all four handlers, clears the binder and unbinds. Rebinding after a restart works without stacking duplicate handlers.